Dragging a tool out of the tool menu tiles misbehaves. Releasing the mouse throws the drag away instead of finishing it, and the press position stays remembered after release, so a later move can act on a stale start. Dragging from the menu should start, follow the pointer and finish the same way as any other tool drag.

Today each tile's move handler builds its own ToolDrag. It gives that ToolDrag the tile's key, its automation name and an index found by searching toolTiles for the matching Tag, then feeds every later move into it against FloorForGeometry(). On mouse up it sets toolDrag to null but leaves toolStartedAt set. So the drag is abandoned rather than dropped, and the remembered press point lives on after release. I will have the tile only note and clear its own press point, and hand the start of the drag to a shared BeginToolDrag(key, fromMenu: true). Constructing the drag, tracking the pointer and dropping then live in one place and are not repeated per tile.

The tile handler stops forwarding moves. The shared path has to follow the pointer itself and finish the drop on release. I still need to check how it does that while the tile holds mouse capture, and whether the tile's opacity of 0.3 is reset when the drag ends. Tests should cover three things: release after crossing the threshold completes the drop, a plain click starts no drag, and a move after release does not start one.